A few spots in the order-processing code hold a value in a local variable only to use it once on the next line, or never use it at all. This is true of the order query text, the result of writing the "Kreditlimit" booking-log entry, and the highest-match result object. These clutter the code and, in the log case, set off unused-variable warnings. Tidy them up without changing behaviour.

There are three places where a local adds nothing. In the orders query setup, `CommandText` is filled from `Queries.GetBestellungenQuery(_dbMandant, _kMandant, pluginInfo.run.kMandant, whereToAdd)` and then right away copied into `sqlCommand.CommandText`. In the credit-limit block, the return value of `pluginInfo.run.tool.insertLogBuch(...)` goes into `var log`, and nothing reads it. At the end of the match routine, a `highestMatch` built from `bestellung.kBestellung` and `Match` goes into `matchbestellung` and is then returned unchanged. Each local is set once and, where it is read at all, read once, so I inline them. The query result goes straight onto `sqlCommand.CommandText`. The object initializer is returned directly. The `insertLogBuch` call stays as a plain statement, since the call itself writes the log and that side effect has to remain. Only the result is thrown away.

The order of evaluation is the same in all three places. The query string is still built before `CommandType` and `Connection` are set and before `ExecuteReader`. The log call still only runs when `kRechnung` is greater than zero, inside the same try/catch. The local names `CommandText` and `matchbestellung` probably are not used anywhere else in their scopes, but I'll check by rebuilding. No new tests are needed. The existing order-loading, credit-limit logging and matching behaviour should simply stay the same.